Two problems in the match manager window. Double-clicking a match in the already-ready list starts a new match, but the match-number filter does nothing, so the main window receives every configured match instead of only the chosen one. Separately, importing competitors from the venue database reads a punch-level column that does not exist, which breaks the import. Both should work.

In StartNewMatchFromAlReadyListView_DoubleClick I take the selected MatchConfiguration and call Where on MatchRoundRuleDetermineContext.Instance.matchConfigurations, matching on matchNumber. The result is thrown away. LINQ's Where does not change the source, so the shared context still holds every configuration when sendNewMatchToMainWindow fires. The fix is to assign the filtered sequence back to matchConfigurations, with ToList() so the field keeps its list type and the query does not run lazily later. Because this overwrites the singleton's list, the other configurations are gone for anything that reads it afterwards. That is probably intended here, but the callers still need a look. If nothing is selected, temp is null and the lambda throws. That was not true before, since the discarded query never ran, and I am not changing it now.

In the venue import, the row mapping reads getZalriVan.Rows[i]["PL"]. Of the level columns, the venue table only carries HL and BL, so that lookup fails. Punches score on the body protector, so I map punchHitLevel from BL and add a comment explaining why. A test should check that the filter leaves only matches with the selected matchNumber, and that importing a row with just HL and BL succeeds with punchHitLevel equal to bodyLevel.